In the controller-information tree control, several methods declare local variables up front, set them to null, and only assign them lines later. Some locals are used once and then dropped. One, a `tag` object, is never assigned anything and is just passed along as null. The code reads like leftover scaffolding and takes longer to follow than it should. I'd like these methods tidied so each value is declared where it is first needed, or used directly. Behaviour must stay exactly the same: same property items, same inserted tree items, and the same null tags.

Three spots in this control use a declare-then-assign habit. In the method that fills the controller properties, `tmp`, `aNameStr` and `keyStr` are all declared as null strings at the top. `aNameStr` is then set from `_dclController.Name` and `keyStr` from `_dclController.Id`, and each is passed once to `AddPropertyItem` with `_nameLabel` or `_idLabel`. `tmp` takes `SystemName` and then goes through a null check that swaps in `string.Empty`. In the installed-systems method, `names` is declared null and assigned `InstalledSystems` on the next statement. In the expand handler, `object tag = null` is declared and never reassigned. It is passed as the last argument to every `InsertTreeListItem` call in the branch chain.

None of this is a functional bug. The cost is readability. A reader sees `tag` and expects it to carry something per branch, then has to scan the whole if/else chain to learn it is always null. The single-use string locals add indirection for no benefit.

My plan is the smallest edit that removes that noise. I'll pass `_dclController.Name` and `_dclController.Id` straight into `AddPropertyItem`. I'll keep `tmp`, but declare and initialise it in one statement from `SystemName`, because it is reassigned in the null branch and a local is still the clearest way to express that fallback. The same goes for `names`: it is checked against null before use, so it stays a local, just declared at its first assignment. For `tag`, I'll write `null` literally at each `InsertTreeListItem` call, which states the intent plainly. I considered turning the null fallback into a null-coalescing expression, and adding a named constant or overload for the null tag. I'm holding back on both. The first goes beyond the cleanup and may not suit the language version this project targets, which I haven't checked. The second would add surface area for a purely cosmetic gain.

The edge cases are about keeping behaviour identical. The order of evaluation must not change. Reading `Name` and `Id` inline still happens in the same order and inside the same try block, so any exception from the controller proxy is caught by the same handler. Passing `null` literally only works if the call still resolves to the same `InsertTreeListItem` overload. If another overload takes a reference type in that position, a bare null could become ambiguous or bind differently. I need to check the overload set before I rely on that, and cast the null to `object` if needed. The `SystemName` null fallback has to stay intact so empty system names still show as an empty string and not as null.

Nothing outside this file should need to change. The method signatures, what gets added to the property list, and what gets inserted into the tree are all the same. Indentation in the expand handler mixes tabs and spaces; I'll leave that as it is rather than reformat unrelated lines.

For verification, a test or manual check should confirm three things. First, the properties view still lists the name, id and system name, with an empty string when `SystemName` is null. Second, the installed-systems list behaves the same when `InstalledSystems` is null and when it is populated. Third, expanding each category node (controller properties, system properties, RobotWare, control module and network connections) inserts the same child captions, image indices and type keys as before, each with a null tag.